Two problems on the agent pages. A malformed start date (for example "x") in the date boxes of the whole-division resend page, or of the order query page that filters by channel, is not handled cleanly. Those pages should reply with "请输入正确的日期" instead. Also, the whole-division resend must only act on divisions the logged-in agent owns. Posting another agent's `sid` must not resend that agent's orders.

Today the resend page takes `StimeBox` and `EtimeBox` and runs the resend for the `sid` in the query string. Other date-filtered pages in this project are getting the same "请输入正确的日期" check. That suggests these pages probably parse the text straight into a date and fail on bad input rather than answering with a message. The query page that filters by `ChannelList` has the same weakness on its `StimeBox`. On ownership, the resend appears to trust `sid` without checking that the division belongs to the current user. I want the resend keyed to the session user, not only to the URL, so a user who got a valid page with their own division cannot post the resend against someone else's.

For the tests, I post `StimeBox` = "x" on both pages and expect the message in the response. For ownership, I log in a second agent and give them their own division, so their `Get` yields a real form state. Then I point their `Url` at the first agent's `sid` and post the resend. The existing `Assert.Single` checks on `GatewayLog()` already come after this. They pin that each "整区补发" line for the first agent's orders appears exactly once, so a resend triggered by the second agent would break them. The valid-date resend by the owner must still report "发送完成".